When encoding Ogg Vorbis, nothing records how much data actually reaches the output stream. Callers need the total bytes and the number of Ogg pages written, for example to report progress or check the file size. Every page must still be written as its header followed by its body.

The encoder drains the Ogg stream in a do/while loop that calls `NativeVorbisFileInterface.ogg_stream_flush( oggStreamState, oggPage )` until it returns 0. Each `ogg_page` it produces has to be written to the output `Stream` from native memory, header first and then body. Page writing is probably repeated wherever pages come out, and none of those places keeps count. So I am adding one private static unsafe helper. It writes `oggPage->header` and then `oggPage->body` through `MixedModeHelpers.WriteBytesToStream`, passing the address of each length field. It then adds `header_len + body_len` to a `ref long bytesWritten` and increments a `ref long pagesWritten`. This needs a using for the MixedMode namespace.

Keeping the write and the counting in one place means the two cannot drift apart, and the header-before-body order is fixed in one spot. Using ref counters keeps the helper stateless. The length sum is computed as an int before it is added to the long, which is fine for page sizes. I still need to check how `WriteBytesToStream` handles a zero-length body. The write loops then need to call the helper. A test should check that the output equals the header and body of every page concatenated in order, and that both counters match the page count and the total byte count.